Some comments in the graph window code mislead readers. The region holding the AB view radio button handlers has a generic name that says nothing about what it contains. In the Y-axis scale button highlight logic, the trailing comments on the X-range check and the three Y preset checks describe conditions the code does not evaluate. In a shared-variables file, a doc summary sits detached above an #endregion. Labels and comments should match what the code actually does, and runtime behaviour must not change.

The region at the top of GraphWindow is named NameSpaceSystemWindowsFormsControl, yet it opens with DataDifference_radioButton_ABView_Click, the AB view radio button handler. I will rename it to AB表示ラジオボタン so the region label matches its contents. In the block that picks which scale button to highlight, the condition on GraphDef.DetailNewStandardForce2TimeAll has a trailing note about X ranges and 1800.3Hz data. The three ysdList comparisons carry notes like "[U]≠[Z] and [X]≠[Z]". None of these map to the CompareExceptList calls they sit beside, so they confuse more than they help.

I considered rewriting each trailing note so it stays accurate, but the block already starts with a comment explaining what it needs to. Presets are checked in the order 6, 5, 4, the first match wins, and with DetailNewStandardForce2TimeAll on, a highlight happens only while X still matches its full-range preset. The first comparison uses YLeftScaleDef.MaxPreesure, probably preset 6, and the others index 5 and 4 directly, so the header covers them. Deleting the stale notes is cleaner than keeping a second description that can drift again.

The same cleanup reaches the shared-variables file. A summary reading "Holds the scale of the last Y-axis button press and is shared by all graph windows" sits orphaned above #endregion 共通変数 after yLfExtShkCnt. Meanwhile yLfLastPushScale in another class has only the vague "Static and writable, so one value is shared by every window". I will move the accurate summary onto yLfLastPushScale and drop the orphan. Every edit is to a comment or region name, so no logic, condition or index changes. A check only needs to confirm that the project still builds and that scale button highlighting behaves as it did before.